The grid export method in the base form has its body inside a try block, but that body still sits at the indentation of the enclosing method. At a glance the export-link setup looks like it runs outside the try/finally that disposes the provider. I want the body indented one level under the try so the layout matches the real structure and the method is easier to read and review. Behaviour should not change.

Right now the method wraps the export in a try whose finally disposes the provider. The lines inside the try start at the same column as the try keyword itself: the cast of grid.CreateExportLink(provider) to GridViewExportLink, the null check, the ExpandAll, ExportAll, ExportDetails and ExportCellsAsDisplayText settings, and the Progress handler attach, ExportTo(true) and detach. A reader scanning braces can easily misjudge which statements the finally covers. The fix is purely whitespace. I shift every line inside the try one level in, and I keep the comments in place so they stay next to the statements they explain. I avoid moving to a using block or restructuring anything. The goal is a clean re-indent that anyone can check by viewing it with whitespace ignored.

The same misindented block-body pattern appears elsewhere in the codebase, for example the SmtpClient block in the mail sender and the action loop in the Chronos batch runner. I'm fixing those alongside this one for consistency. No tests should be affected. The one thing to confirm is that the change is whitespace-only and the code compiles the same.